The settings store's internals use misleading names. The handler list reads as if it holds types, and the optional text codec and its on/off switch have names that don't describe their purpose. The loader interface says it loads sections, but it actually supplies value handlers. Please rename these so the code says what it does. Loading and saving behaviour must not change.

Right now SettingsStore keeps its list of ValueHandler objects in a field called Types. RegisterLoader adds whatever IIniSectionLoader.LoadSections returns to that list. The load and save loops pick a handler with Types.Find, matching by IsMatchingType or IsMatchingValue. GetValue decodes the value only when flipNaming is set and flippedN isn't null. None of these names fits its role. LoadSections returns handlers, not sections, and the interface comment says "one value handler for each section read from the store," which doesn't match ComparerProvider or the two-handler loader. So I'll rename Types to Handlers, flippedN to codec, flipNaming to useCodec, and LoadSections to CreateHandlers.

This is a rename only. The Find calls keep the same predicates, and list order is unchanged, so the first matching handler still wins. That matters for the loader that returns its plain handler before its column handler. The decode condition stays the same: it still needs both the flag and a non-null codec. Every IIniSectionLoader implementation has to rename its method too. I'll also clarify parameter names in the attribute and entry constructors and in the abstract accessors. Existing load/save round-trip tests should pass unchanged, and any other implementers still need a look.